The zoom input handler in BoardCamera uses terse, unclear names for its callback parameter and the value it reads. Readers must decode what they mean. Renaming them to descriptive names makes the zoom logic easier to follow, and the behaviour must stay exactly the same.

OnCameraZoomPerformed takes an InputAction.CallbackContext called obj and reads a float into v. It returns early if the menu disables camera controls. It clears zoomingVelocity when the value is zero. It ignores "Axis" layout input (the scroll wheel) when the mouse is over UI or MouseZoomingBlocked is set. Otherwise it stores the value in zoomingVelocity and sets userInteractionZoom. The names obj and v say nothing about their role, so I'll rename them to callbackContext and zoomValue. I'll leave the structure alone so the ordering subtlety survives: the zero check still runs before the scroll-ignore return, as the existing comment explains.

This is a pure local rename inside one method. Callers subscribe by method reference, not by parameter name, so nothing else probably needs to change. I don't need a new test. Existing zoom tests, if there are any, should still pass, including the case where a zero scroll value over UI still clears the velocity.